Test classes clear the platform's static event handlers in different ways. Some clear a few types, some clear others, and some clear nothing, so handlers left by earlier tests' game managers can leak into later tests. Every test should start the way a new process does, with no leftover handlers.

Right now PlatformSceneTests clears delegate fields on Scene and TalnetroGameConnector in its constructor, using a private ClearEvents helper that works by reflection. It also nulls PlatformPanelManager.onFinishedStepTutorial and onFinishedTutorial by hand. GameJobsTests has its own loop in Fresh() over four types, which also includes NetworkCommunication. So the set of cleared types depends on which test class runs, and any other class deriving from TestBase gets no clearing at all. Because parallelization is disabled, tests run one after another in a single process, and stale handlers carry over between them.

I'll move one reflection loop into the TestBase constructor, right after Engine.Reset(). It will cover all four types and null every static delegate field, public or not. That way each test inherits the cleanup. It also handles the two tutorial callbacks, as long as they are delegate fields, which is probably true. After that I can delete ClearEvents and the manual nulling here, and the loop in GameJobsTests with its now-unused System.Reflection import. I still need to check whether other test files have their own copies of this cleanup. A good test would register a handler in one test and assert it is gone in the next.